The local test battle's health-bar test covers only the two units. It never checks that the map's cities also show a health bar once they take damage. The networked battle tests are being widened to cover cities and heroes, and the local battle should match. After the units fight, the unit that is left moves on to the other side's city. The test should confirm that the city's bar appears and drops as it is hit. Until then, a regression in building health bars in local battles would not be caught.

The test enters the test battle and collects every actor from `GetActorList` into a list it calls `units`. It then asserts that the list has exactly 2 entries, presses start-all, and waits up to 300 ticks. The wait ends when some unit has lost health and every unit passes `BattleTests.bloodBarShows`. The assertion of 2 holds, so the actor list probably holds only the two fighters at that point. I can't rely on that once I want to look at cities. If the map's cities are actors too, they will be in that list.

To look at cities, I keep the full list as `actors` and derive `units` from it by filtering on `ActorRef.actor_type` being `EWCGActorType.NORMAL`. The count of 2 and the existing wait then apply only to the fighting units. The alternative is calling `GetActorList` a second time later, but the list is filled once, and the city is already in it. Filtering by type is clearer and doesn't hang on the order of the list.

After the units fight, I wait up to 2000 ticks for any actor of type `BUILDING` whose HP is below its MaxHP and whose bar shows. That limit is generous because the surviving unit has to march across the map first. The check applies to any building, since it doesn't matter which city is hit. The class summary needs to mention the cities as well. The return-button steps stay unchanged.